The "Upload PXEs to MET/TEAM" flow can fail because of a race. The cancel window is built on its own thread, but the upload thread can start using the `window` variable before that thread has assigned it. This can lead to a null reference or to progress and cancel handling being lost. Once the cancel thread has started, the upload thread should always see a constructed window.

Right now the upload code creates a `CancelWindow` on a separate STA background thread, which assigns the shared `window` local and then calls ShowDialog. The calling thread calls `cancelThread.Start()`, pumps with `EventProcessing.WpfDoEvents()`, and then goes on to compile and upload, reaching the window through `window.Dispatcher`. Nothing guarantees that the assignment has happened by then. The comment even says the variable stays null until the other thread builds it, so a fast path can read null. The consolidate code does something similar with a `ManualResetEvent`. There, though, `Set()` is called before `cancelWindow = cw`, so it has the same race in a smaller form.

I'll use a local `ManualResetEvent`. It is set right after the window is constructed and `Topmost` is assigned, and before ShowDialog blocks. The caller does `WaitOne()` after `Start()` and then closes the event. Sleeping or relying on `WpfDoEvents` only shrinks the timing window. Polling `window` for non-null would also work, but it spins and lacks a clear memory barrier. If the constructor throws, `Set` is never reached and the caller would wait forever, so that path still needs a look. In the consolidate code I'll move the assignment ahead of `Set()`. A test should check that `window` is non-null right after the wait returns.